With a newer C# compiler and language version, the code that rebuilds the navigation and abandoned page history after items are deleted no longer resolves its reverse-order iteration as intended. It probably fails to compile. The history rebuild should keep its current ordering behaviour under the new toolchain.

The method copies `_NavigationHistory` and `_AbandonedItems` to arrays, clears each stack, then walks each array backwards and pushes back every item not in `deletedItems`. The comment explains the reversal. ToArray lists the top of the stack first, so pushing in reverse order restores the original stack. The backward walk uses `.Reverse()` called as an extension on an array. With first-class span conversions in newer C#, that call probably binds to `MemoryExtensions.Reverse` on a span. That overload reverses the array in place and returns void, so the `foreach` no longer compiles. Even if it did, it would not yield a reversed sequence.

I will call `Enumerable.Reverse` explicitly on both arrays. This pins the LINQ overload without changing element order. A cast to `IEnumerable<T>` or a backwards index loop would also work, but the explicit static call keeps the loop shape and stays close to the current code. The same extension-call pattern on arrays probably exists in other files and needs the same fix, so I will search for it. A test should push A, B, C, delete B, and then check that the stack holds A below C with C still on top, for both stacks. It should also check that an empty history stays empty.